When I rename a drawing in the drawings panel, save and reopen the project, the panel no longer shows one card per drawing. The drawings held by frames probably come back as separate drawings from the named library entries, so cards can double up or show as unused, and unnamed drawings may lose their default numbered labels. Reopening should show exactly the cards that were there before saving.

When a layer's drawing library is loaded, each entry gets its own freshly read stroke list, and a missing name is turned into an empty string. The frames' cels are probably read separately into strokesRead, so a library drawing and the frame that holds it end up as different lists. The panel then likely treats them as two drawings: the named one appears unused, and the frame's copy has no name. The empty string also probably stops an unnamed drawing from falling back to its numbered default label.

My plan is to keep reading each library entry, then reuse the stroke list of any frame already read that Layer.SameDrawing judges equal, and fall back to the new list only when nothing matches. That way the frame and the library share one drawing, as they did before saving. I will also pass drawing.Name as it is, so a null name stays null. I need to check that LibraryDrawing accepts a null name. The test builds three different drawings across frames 0 to 2, renames the first to "Walk", saves, and loads into vm.Project. It then checks that the labels are "Walk" followed by the default names for items 2 and 3, and that no card is marked unused.